Several skills scale their damage with the owner's stats without passing the damage's flags, even though the damage they deal is tagged Skill, AreaOfEffect or Dot. As a result, bonuses tied to those damage kinds probably don't apply during scaling. Stat scaling should reflect the same flags the damage carries.

In this skill's impact handler I build flags as Skill | AreaOfEffect and pass them to the S_Damage handed to the area-growth effect. However, the call to OwnerCharacter.Stats.ScaleDamageWithStats(_damageOnImpact, false) omits them. So the scaling step probably treats the hit as untyped, and any stat bonuses that depend on skill or area damage are skipped. PlagueBreath, Windfury and the arena damage-over-time skill have the same mismatch: some pass DamageFlag.None explicitly, and others leave the argument out.

The fix is to pass the existing flags local as the third argument. I could hardcode the enum values in the call instead, but reusing the local keeps the scaling and the damage instance in agreement. I'll update the PlagueBreath comment that describes the old behaviour. A test should verify that a stat bonus scoped to Skill or AreaOfEffect increases this skill's scaled damage, and that damage from other sources is unchanged.